Job order and job work issue and receipt documents (job order issue and receipt, job work challan issue and receipt, job work issue and receive, job work receipt) that are saved through the invoice save currently post to the ledger and open a bill for the job worker, as if they were purchases. They should only move stock, with no ledger entry and no bill, the same as a jobber challan and its return.

MovesGoodsOnly currently returns true only for the Delivery menu group, GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN and STOCK_ADJUSTMENT. Any other voucher type saved through SaveUpdate_Invoice is probably treated as a billing document. So when a JOB_ORDER_ISSUE, JOB_ORDER_RECEIPT, JobWorkChallanIssue, JobWorkChallanReceipt, AbJobWorkIssue, JOBWORK_RECEIVE or JobworkReceipt is saved with a posting_gl on its line, it posts Purchase against the worker and opens a bill outstanding. These are goods movements to or from a job worker, like the jobber challan types the method already lists. I'll add all seven to the same check and widen the doc comment to match. I'm leaving GetMenuGroup alone: changing the menu grouping could affect menus and reports, while this predicate is the narrow decision point for the posting. I still need to look at where MovesGoodsOnly is called and confirm that stock is still written for these types.

The test saves each of the seven types through SaveUpdate_Invoice with vtype set, using a purchased item and a Purchase posting ledger on the line. It should assert seven et_stock rows not flagged with_jobber, and zero rows in both et_transaction_master and et_bill_outstanding for those vids.